Nothing in the ship tests covers trade routes, although they are a central feature: a player builds a route in the route editor, attaches a convoy, and the convoy then sails it on its own, buying at one town and selling at another. We want an end-to-end test that builds a two-stop route through the editor UI, from Lübeck (buy) to Hamburg (sell), and assigns a convoy to it. It should start the route from the convoy menu and check that the goods are actually bought and sold. Pausing should leave the convoy stopped where it is.

The existing ship tests drive a started game through GameHost and poll it with RunUntil. An example is the check that convoy supplies drop by ten days' worth. None of them touches the trading routes controller. Trade routes involve a chain of UI pieces: the route list, the waypoint list with its town dropdown, the per-stop add-action item, the trade action window with its good rows, slider and price field, and the convoy list with its own dropdown. In the host scene those pieces have no row prefabs, so the editor cannot actually be clicked through. The host builder needs to wire the editor's list prefabs, the action window's tabs and good rows, and the slider range. It also needs a visualizer for route lines, because confirming a route probably wants to draw one.

I want the test to go through the editor's own click handlers rather than constructing TradeWaypoint objects by hand. The point is that a player's clicks produce a working route. A route built directly in code would skip the dropdown selection, the action window's OK handling and ConfirmRoute, and those are exactly the parts that need testing. SceneWiring.Get gives access to the private serialized fields.

Picking the good needs care, because a hard-coded good might not be in stock at Lübeck. I order the window's rows by Lübeck's market count and take the highest. I record that good from the last stop, but both stops choose it the same way. The buy price is 1000 and the sell price is 0, so the price limits never block the trade. The amount is 20, well under the slider maximum of 500 that the host sets. The editor holds only one convoy, so Single() on the convoy dropdown fits. After confirming, the test closes the editor and asserts IsOpen is false, so no confirmation prompt is left hanging.

Then I click the convoy in the world and toggle the trading route from the convoy menu. I assert followTradingRoute and wait up to 3000 ticks for it to dock at Hamburg. At that point the cargo summed across the ships' storage should be exactly 20, which shows the Lübeck buy happened. The count is taken on arrival, before anything is sold, which is also why it belongs right at docking. Next I wait, with a limit of 1200, for the convoy to leave. By then the sale should have cleared the hold to 0.

Finally, pressing the toggle again should clear followTradingRoute. The convoy's Destination should equal its current position, so a paused convoy stays put instead of drifting on toward the next waypoint.